The tower's firing routine is hard to read and easy to misread. The loaded muzzle-flash prefab and the spawned bullet both have throwaway names (`tempObject`, `temp`). The enchanting locals are misspelled (`enchatingControl`, `bucletCheck`). The sideways-spread check compares the bullet's weapon type against a bare `1` instead of the weapon type it stands for. Please make the firing code say what it means: descriptive, correctly spelled names, and the spread rule written in terms of the weapon type enum. Firing, effects, spread, enchanting, stun and shotgun behaviour must stay exactly the same.

Today the firing path in TowerControl loads the muzzle effect into a private field called `tempObject` and instantiates it at `bulletPos` with `gunUp.rotation`. For weapon 10 it spawns extra effects. It then instantiates `g_Bullet` into a local called `temp` and works almost entirely through that local. Through it, it sets the UMP material on child 0, finds every `BulletCheck` for `RandomEnchanting`, flags `isDizzy`, calls `ShotGunBullet.SetChild` for the RANGE variety, and finally nulls it. With names like `temp`, `temp1`, `temp2` and `tempObject` side by side, it is hard to tell at a glance which object is the prefab, which is a spawned effect, and which is the bullet.

The second readability problem is the spread condition, `bulletAttrubutes.weaponTypeIndex == 1`. `weaponTypeIndex` is assigned from `(int)weaponVar`, so the `1` is really a `weaponVariety` value written as a raw number. The code already compares `weaponVar == weaponVariety.RANGE` a few lines later. I'll write this check as `(int)weaponVariety.CONTINUE` so both conditions read the same way, and so the comment about touch-screen jitter lines up with a named weapon type. Before doing that, I still need to confirm in the enum declaration that CONTINUE really is the member with value 1. If it isn't, the rename would quietly change which weapons get spread, and this is the one spot in the change that could alter behaviour.

For names, I'll use `fireEffectPrefab` for the loaded resource, since that is what it holds, and `bullet` for the instantiated bullet. I'll also fix `enchatingControl` to `enchantingControl` and `bucletCheck` to `bulletCheck`. `tempObject` is a private field, so I should search the class for any other reads of it before renaming. It might be cleaner as a local, but I'll keep it a field so this stays a pure rename. I'm deliberately not renaming `bulletAttrubutes`, `temp1`/`temp2` or the fireStartEff fields. `bulletAttrubutes` is a field whose spelling may be relied on elsewhere, and widening the change makes it harder to review as behaviour-neutral.

There is an ordering quirk worth noting without fixing here. The null check on `g_Bullet` only logs, and instantiation proceeds regardless, as the existing comment says. Changing that control flow is a separate decision, and I don't want it mixed into a naming cleanup. Likewise, the `UMPMat[Random.Range(0,3)]` indexing still assumes at least three materials. The weapon-10 branch still reloads the effect resource by path instead of reusing the prefab reference. Both are left as they are.

Nothing outside this method should need to change. Every renamed identifier is either a local or a private field. The enum member already exists, so no other file needs edits, assuming the search for `tempObject` comes back clean. Comments in Chinese stay in place next to the code they describe.

For verification, a test or play check should pin down that only the continuous-fire weapon type gets `moveDirection` perturbed by up to ±`offset` along `bulletPos.right`, while other types fire straight. It should also confirm that each `BulletCheck` under the spawned bullet still receives `RandomEnchanting` when an `EnchantingControl` is present. The stun flag should still land on the bullet's `BaseBullet`, and RANGE weapons should still spawn their shotgun children. If all of that matches the current behaviour, the refactor is sound.